The maestro_inventario entity's field-metadata helpers (GetMaxLength, GetFieldType and GetDatabaseFieldName) are cluttered with redundant local copies, needless casts to object and casts back to the enum. This makes them harder to read than the sibling entities, which are being tidied the same way. I want these helpers simplified and consistent with the other entities, with no change in behaviour.

Today GetMaxLength copies its FieldNameConstants parameter into a local `e` and switches on that. GetFieldType casts the parameter to object twice for the type check and the exception message, then casts it back to FieldNameConstants into `e` before switching. GetDatabaseFieldName boxes the enum to object just to call ToString. None of this does anything. GetType and ToString are callable on an enum value directly, and the parameter is already of type FieldNameConstants. So I can switch on `field` itself and drop the object casts. The type check, the exception text, every case label and every return value stay as they are.

I considered removing the GetType guard in GetFieldType, since with a strongly typed parameter it can never fail. The other entities being cleaned up (imagen_mesa, privilegios_pos, reserva_pos, tipo_descuento) keep the guard, so I keep it here too for consistency and a narrow change. Calling GetType on an enum boxes it implicitly, so the check behaves the same. Enum ToString gives the same member name with or without the explicit object cast, so GetDatabaseFieldName(string) receives the same input. A test should confirm that GetMaxLength, GetFieldType and GetDatabaseFieldName return the same values as before for each FieldNameConstants member, for example COMENTARIO and FECHA.